In the class schedule recognition flow, the aiming sound is started, looped and stopped through the sound controller using the bare number 13. Nothing in that code says which sound 13 is, and if the sound list is ever reordered the aiming cue will quietly play or stop the wrong clip. Every place in this class that controls the aiming sound should refer to it by a meaningful name, so the intent is readable and stays correct if the sound table changes.

ClassScheduleControl touches the aiming sound in several places. When recognition is cancelled or reset in ClassScheduleMode, it stops index 13. After a successful match in the coroutine it stops index 13 again. In the aim-state switch, index 0 stops 13. Index 1, and only when unActivation is true, sets 13 to loop and plays it. Every call to GameGlobal.m_soundcontrol goes through soundStopByIndex, setSoundLoopByIndex or soundPlayByIndex with that same magic number.

The project already has a soundIndex enum, and I take soundAimSame to be the aim-at sound entry. I still need to confirm its underlying value is 13 before relying on it. The sound controller methods take an int, so I will cast the enum member with (int) at each call site and leave the controller signatures alone. I could add enum-typed overloads to the controller, but that reaches beyond this class. A local constant would just move the magic number. The enum keeps one source of truth that other scripts probably already use.

The change does nothing to behaviour if the enum value matches 13. That equality is the main thing to check. If it differs, the play and stop calls would drift apart unless every reference changes together, so I will replace all six occurrences in this file consistently. Other scripts may still use a literal 13 for this sound and are worth a look. A test, or a manual check, should cover three things: the looping aim sound starts when the aim state becomes 1 while unActivated, it stops on reset and on a successful recognition, and it does not play when already activated.